When saving a configuration fails because the file can't be written, the app only logs the exception: the user gets no message, and a close that asked to save goes ahead anyway. A failed save should be reported and should stop the window from closing.

Today the save paths in vSaveChanges catch the exception, call clsLogger.LogMessageToFile and go on as if nothing happened. The user sees nothing, so a write failure looks like success. Worse, when the form is closing with unsaved changes and the user answers Yes, the close continues and the edits are lost. On that Yes path fceaFmrClosing_p is not even set before vSaveChanges, unlike the new-configuration path. So the save code has no way to cancel that close. I'll assign the closing args there first, the same way the other path does.

In each of the three catch blocks I'll show ex.Message in an error MessageBox using the SKSS caption, and set Cancel on fceaFmrClosing_p when it isn't null. A plain menu save has no closing args, so the null check matters there. The test points the save at a folder in the file's place, calls mnuiFileSave_Click and checks that a message was shown. The close-cancel behaviour still needs its own test.